The scene setup code that registers enemy, dropped-item and grenade prefab builders is cluttered. Each foreach loop copies its loop variable into a second local just so the lambda can capture it. I want these loops reduced to plain one-line registrations. Every resource path must still build its own prefab, and behaviour must not change. The point is to make the registration table easier to read and extend.

Right now each of the three foreach loops, over LevelData.Enemy_Model_Prefab, LevelData.Drop_Item_Prefab and the grenade path array, copies the loop variable into a local (m, i, g). The Resources.Register lambdas then close over that copy. That is the old pattern for avoiding the shared-variable capture bug. Since C# 5, though, a foreach iteration variable is scoped to each iteration, so every closure already sees its own value. The copies are noise. I can capture model, item and grenade directly and drop the braces. Before doing that I should confirm the project compiles with a C# 5 or newer compiler. On an older one this change would make every builder see the last element.

The same reasoning does not apply to for loops. The nested slot/item loops for shell cases and muzzle flashes share one variable across iterations. I leave any capture handling inside those untouched. In TroopsPoint.Awake I also inline the throwaway local holding the result of FindWithTag("Player"). The null handling that follows is unchanged. A test should resolve several registered names, at least the first and last of each list. It should check that each one builds the matching prefab name, that the M70_ prefix check gives the right per-model flag, and that each grenade path gets its own builder.